Controllers and the server have no way to exchange an "Abort" command: a message whose command type is "Abort" cannot be read today. Each command step's state is also tracked only as a bare number with no named meaning. Both are needed so a running sequence can be cancelled and its step states read clearly.

The command-type enum that ends with RDSTicker maps each member to its wire name through XmlEnum. Any type string outside that list probably fails to deserialize, so an "Abort" sent or received now is refused. I will append Abort at the end with the XmlEnum name "Abort". The members carry no explicit values, so appending keeps the existing ordinals unchanged, while inserting it elsewhere would shift them. The screen enum elsewhere is being renamed to ScreenCommandType, probably so that the name CommandType points only at this enum.

For step state, the value is kept as a number in Command.MxStatus, so I will add a plain enum with Processing, Processed and Failed in that order. It gets no XmlEnum attributes because it never goes over the wire as text. Its order is the contract: 0, 1 and 2 must match whatever numbers MxStatus already holds, which still needs checking before I fix the order. Tests should round-trip an Abort command through POSControl and check that each status maps to its expected number.